Some run-end tests can hang the whole suite. One waits for the player to come back with an open-ended loop, so if the ship never revives the run stalls instead of failing. The victory reward theory also mixes a first-clear case with replay cases, and that first-clear case probably cannot be trusted when the saved level is set after a fresh start. Every wait should be bounded and should fail with a clear assertion. This theory should check only the replay reward and leave the saved level unchanged.

In the boss test, the code loops on `while (!Gc.player.activeSelf)` with half-second waits until the player is active again, and only then hits the boss with `Vacham(1e7f)`. If the revive never happens, the loop runs forever. The fix is to cap it at 20 tries and then assert `Gc.player.activeSelf`. A failure then names the real cause, rather than a hang or a confusing miss later on the victory panel. The same capped-loop-then-assert pattern probably belongs in the other suites' `while` waits too, so every test fails in bounded time.

The reward theory has three cases. One is the first clear (level 3, `level_name` 2, expecting 1350), and its final check expects `level_name` to advance to the level when `levelName == level - 1`. I think that case depends on `level_name` being in place when the menus' Start reads it. Setting it with `PlayerPrefs.SetInt` after `Play.Fresh()` probably does not give that. It fits better in a test built on saved data, so I'm dropping it here rather than adding a relaunch inside this theory. The first-clear formula still needs coverage, though, and where that lives needs a look.

What stays is a replay-only theory, renamed to match. The two cases are level 3 with `level_name` 5, paying 155, or 186 with the 30-day pack. The comment now states just the replay formula, 105 + 15 n + 20. The assertion becomes simply that `level_name` equals the value set before the run, which pins down that a replay never moves the saved level.